In the cube update window, the Synchroniser tick does not stay with the cube it was set for. I tick it for one cube, pick another cube in the list, and when I come back the tick is missing, or it shows up on a cube I never ticked. Each cube should keep its own tick, because the update run reads it to decide which cubes to synchronise. Right now it can skip cubes the user chose.

Today Charger_Configuration_Cube and Sauver_Configuration_Cube both build the cube with claAppCubeProvider.NewCube from CType(cbo_TypeCube.SelectedValue, eTypeCube). Loading is fine. Saving is not, because the save happens as the user switches cubes, and by then the combo already holds the newly chosen cube. So chk_Synchroniser's state and the other controls for the cube the user just left get written to the registry keys of the cube being selected (.CodeCube & "Synchroniser"). Then the load reads those keys back. The result is that the previous cube's tick lands on the new one and the previous cube never gets its own saved.

The simplest fix is to remember which cube is actually on screen. I'll add a private field, _TypeCube_Affiche, set it in Charger_Configuration_Cube, and have Sauver_Configuration_Cube build its cube from that field instead of from the combo. I could instead hook an earlier event that fires before the value changes, or track the old index in the SelectedValueChanged handler. But keeping the type next to the load that fills the controls is more direct and doesn't depend on the combo's event order. One case still needs a look: whether any save can run before the first load. If it can, the field would still hold its default enum value.

A test should select Devis, Commande, Facture and Achat in turn, ticking Synchroniser each time. It should then switch to Prixrevient and see the box unticked, and switch back to Devis and see it ticked. Finally it should confirm that the four ticked cubes are the ones a single update run takes.